A new game starts the player over the supply limit: the turn screen shows "zaopatrzenie: 22/20", with the first army alone using 20 and the second army's two first-tier units adding 2 more. The player should begin within the limit, at exactly 20/20, by giving the first army a smaller level-1 squad (6 instead of 8). The battle tests that start from the real starting army have to show the new squad size and the totals that follow from it. Otherwise the first turn breaks the game's own supply rule.

Right now the starting army has a level-3 squad of 2, a level-2 shooter squad of 3 and a level-1 squad of 8. Together with the second army this comes to 22 supply against a maximum of 20, so the player starts over budget. I could raise the maximum to 22 instead, but 20 is the intended starting capacity and the map screen is meant to read 20/20. The overflow comes from the starting troops, so I cut the level-1 squad from 8 to 6. That brings the first army to 18 and the total to 20. Where the starting squads are set up still needs a look.

The seed-4 battle tests start from that same army, so several expected values move with it. The class summary should describe the level-1 squad as 6. The battle screen for atak[2] should show "liczba: 6", and its health bar stays "10 (0..10)". The victory summary's walczyloAtak falls by the same two units, from 74 to 72. The survivors checked after the battle become 20, 3, 6, because the level-1 squad takes no losses there.

Other things should stay as they are. The initiative order, described as the player's first two, the four shooters, the player's third, then the neutral level 1, depends on unit types and not on head count. stratyObrony 5, pozostaloObrona 0 and the 50 xp reward come from the neutral side, so they keep their expected values. Whether the AI battle's healing numbers change with the smaller squad still needs to be checked against those tests. The map tests need updating too: the first army's supply sum becomes 18, the budget becomes 20, wielkosc[0] shows 18, and the turn screen shows 20/20. Those tests fix the supply bound itself, and the battle tests fix the knock-on counts.